In the class/subject selection form, a user can type a class or subject name that isn't in the dropdown list, and the accept button takes it without complaint. The form should warn "Chưa chọn lớp học" or "Chưa chọn môn học", the same as when the field is empty, so only real list entries are accepted.

Right now the accept handler only checks whether `comboBoxEdit_LopHoc.SelectedItem` and `comboBoxEdit_MonHoc.SelectedItem` stringify to an empty string. A ComboBoxEdit allows free text, so someone can type "6A9" into the class box. The check looks only at `SelectedItem`, not at whether the typed text is in the list, so that text is probably passed on as if it were a real class. The fix is to also reject the field when `Properties.Items.IndexOf(Text)` is below zero. The warning stays the same, because an unlisted value is effectively not chosen. An alternative would be to make the editor non-editable, but that changes the UI behaviour. Checking inside the handler keeps typing and autocomplete working.

The same condition has to go into both the class check and the subject check. The match is on the exact text, so it depends on how `IndexOf` compares strings. A test should type a value that isn't in the list into the class box, press accept, and check that the last dialog contains "Chưa chọn lớp học".